The project no longer resolves the bare name `General` reliably. Reports and forms that call the shared helpers as `General.FormaterMontant`, `General.TransformeCStr`, `General.Traduire` and the like now either fail to compile or risk binding to the wrong `General`. The quota report is one of them: it formats and sums the receipts amounts in its table cells. Every such call should bind to the helpers in the TurboDLL library, with no change in what the report or forms display. That way the build works again and nobody has to guess which `General` a call uses.

In XR_REL_Quota, the loop over the receipts rows adds each `MONTANT_VALEUR1` into several table cells: the per-group cell and the total cell of `xrtMPRecettes`, the same pair in `xrtMORecettes`, and the matching cell in `xrtTotalRecettes`. After the loop, the last cell of `xrtTotalRecettes` gets the MO total added. Each step follows one pattern. An empty cell is first seeded with `General.FormaterMontant(0, 2)`. The text is then read back with `CDec`, the amount is added, and the sum is formatted again with two decimals. The percentage cells divide by `listeTotalParType` and use `ToString("#0.00%")` instead, so the formatter never reaches them.

The problem is the unqualified `General`. These helpers live in the TurboDLL library. A bare `General` probably now resolves to more than one thing in scope, perhaps another module, namespace or class of that name that the project can see. The other files that change with this one have the same calls in the same shape: `TransformeCStr`, `TransformeCDec`, `FormaterDate`, `Traduire`, `gstrNomProduit`, `gblnAdministrationDesLanguesEnCours` and `GeneralRechercherControlATraduireEtat`. So this is a project-wide name-resolution fix, not a fix to one report.

I could add an `Imports` alias per file, or change project-level imports so `General` points to one place again. I could also rename whichever `General` collides. Writing `TurboDLL.General` out at each call site is more verbose. It is also explicit, needs no reasoning about import order or project settings, and cannot break silently if another `General` shows up later. Renaming the other symbol would reach into code whose purpose I still need to check. So I qualify each call, edit nothing else, and keep the arguments exactly as they are.

Behaviour has to stay the same, so the subtle parts stay untouched. The empty-string seed matters because `CDec("")` would throw. The sum depends on `CDec` parsing back the text that `FormaterMontant` produced. If that output carries culture-specific separators, the round trip depends on the current culture. It does so today as well, and the rewrite leaves it unchanged. The `Exit For` after one bank and the `strBanqueTraitee`/`intRecettesLigneTraitee` bookkeeping also stay as they are. The cell for `xrtTotalRecettes` is still looked up by name through `listeRecettesCodeOpeGroupe`, while the MP and MO tables use integer indexes. That asymmetry is already there and is not part of this fix.

Beyond this file, every remaining bare `General.` reference to the TurboDLL helpers needs the same qualification. That covers FormParametrageOPCVM, XR_CoursDevise and FormPrepRemiseDebitDirect, and probably other reports and forms. A project-wide search for `General.` that is not preceded by `TurboDLL.` should find them. I also need to check whether some bare `General` is meant to reach a different, local member, since qualifying that one would change behaviour. Comments and string literals containing the word need no change.

The first test is a clean build with no ambiguous-name errors. After that, I run the quota report on a known data set and compare it with a run from before the change. The per-group MP and MO amounts, their totals, the percentage cells and the grand total in `xrtTotalRecettes` should match character for character, including two-decimal formatting and zero-seeded cells. I do the same spot check on the currency-rate report's rate column, which uses a per-row `DEV_DECIMALE`, and on the OPCVM balance label with four decimals and " EUR".